Several test classes each repeat the same four-step login sequence: search, wait for the search result, pick the sample receiver, connect with a PIN. Sometimes it is a private helper and sometimes it is inlined. It should live in one shared place, so a change to the start-window flow only has to be made once.

In this test class a private static Connect(StartPresenter, Recorder, pin, remember) calls FromStartView_LaunchSearching. It then waits on the recorder for AddSearchResultPosition, chooses device 0, and calls FromStartView_Connect. ConnectAndSync uses it with "1234", and a second place uses it with a fresh presenter, its own recorder and a given PIN. Other test classes carry the same sequence, either as an instance helper or written out inline. I'm putting one public static LogIn on the SampleReceiver test helper, with pin defaulting to "1234" and remember to false. It takes the presenter and recorder as parameters because callers sometimes pass a separate presenter/recorder pair, so an instance method on one fixture wouldn't do.

Here I delete Connect and call SampleReceiver.LogIn with the same arguments. The other classes switch over in the same way, and the helper file needs a using for PrivoZa.Presentation. The behaviour doesn't change, so the existing tests are the check: wrong PIN, remember-me, and the second-presenter path should all pass unchanged.